After selling materials from the equip popup, the gold amount shown in the popup's top navigation bar stays at the old value. The player's gold does change. The currency display should refresh whenever a server reply changes the player, so it never shows a stale balance.

Today PopupScript fills Navi.Currencies once, when the navigation is set up. It uses the showTypes array passed in and reads each amount through player.getResource. After that nothing rewrites the labels. PopupInstance registers updatePopup with PopupManager.Focus as the refresh callback, but that virtual only refreshes the popup's own content and knows nothing about the navigation. So a sale raises the gold to 1500 while the label keeps the earlier number.

I could make each popup's updatePopup override refresh the currencies itself. That would repeat the work in every subclass and be easy to forget. Instead I'll have PopupScript keep the showTypes and move the label loop into its own refresh method. That method returns early when Navi is null, since some popups may have no navigation. PopupInstance then gets a private wrapper that refreshes the currencies and then calls updatePopup, and that wrapper is what gets handed to Focus. The equip test should check that after confirming the sale, Currencies0's PriceLabel reads "1,500".